The photos control is hard to read because of misspelled and misleading names. The refresh timer and its tick handler are spelled "Refesh". The new-folder dialog exposes "newFodlerName". In the tree-selection handler, the variable called `replace` holds the directory that actually gets listed, and `path` holds the text to replace. The drag-drop handlers call plain X/Y coordinates "WhichIndex" and "WhichLine". I want these names to say what they mean, the same way the music, games and main forms are being cleaned up. Nothing the user sees or does should change.

The photos control works, but several names in it mislead. `timerRefesh` is a 2000 ms `System.Windows.Forms.Timer`. It is declared as a field, created in `InitializeComponent`, wired to `timerRefesh_Tick`, and enabled in two places, after `_initialized` is set and after `populatePhotoTree(true,"PSP Photos")`. The tick handler turns the timer off, rebuilds the tree if `_photosUpdated` is set, and turns it back on. A comment in the delete path also names `timerRefesh_Tick`. Every one of these has to be renamed together, or the designer wiring and the compile will break.

The tree-selection handler is the worst case. It sets `replace` to the node's `Tag`, sets `path` to `_pspRootPhotos` or `_pspRootPhotos\<node text>`, and calls `listFileContent(replace, path)`. The comment just above the call says the node's Tag is the directory that gets listed. So the variable called `replace` is really the path, and the other way round. I will swap the two names and keep the argument order the same, so `listFileContent` still gets the Tag first and the root-based string second. The call site then reads as `listFileContent(path, replace)` while passing exactly the same values. I considered changing `listFileContent`'s parameter order instead. That would touch a method whose other callers I would need to check, just to fix a naming problem inside one handler. Renaming the locals keeps the fix small.

The create-folder handler reads `thisDir.newFodlerName`. That member belongs to the dialog class, so its declaration and any assignments inside that class must be renamed to `newFolderName` in the same change. I still need to look at that file. The handler itself keeps its current behaviour. The folder is always created directly under `_pspRootPhotos`, an empty or null name skips the creation, and `populatePhotoTree` runs either way.

In the list-view and tree-view drop handlers, `WhichIndex` and `WhichLine` are just client X and Y coordinates passed to `GetItemAt` and `GetNodeAt`. I will rename them to `nX` and `nY`. The Y value comes from `PointToClient(new Point(e.Y, e.Y)).Y`, which is an odd way to write it. Because `PointToClient` maps each axis separately, it still gives the client Y, the same as `client.Y`. I am keeping that expression as it is so this change stays a pure rename. Tidying it can be a separate change.

The other forms get the same treatment: `timerGenralPurpose` in the music control, `menuItemDelteFromPC` in games, `nixtamilfile`, `fromips`, and the `pspfshi` control class in the main form. Designer-generated names can also appear in resource files, for example as tray-location entries keyed by the component name. The `.resx` files probably need a check so stale keys are not left behind. Any other references to these members in files I haven't changed yet also need a look.

To test this, a clean build is the first gate. A missed reference to `timerRefesh`, `newFodlerName`, or a renamed handler will fail to compile. At runtime:
- Selecting the "PSP Photos" root and a subfolder must still list the Tag directory.
- Deleting photos must still lead to a tree rebuild on the next refresh tick.
- Creating a folder with a name must make it under the photo root, and an empty name must create nothing.
- Dropping files onto a list item or a tree node must still hit the item or node under the cursor.